The service's work routine gathers its running log in a variable called sErrorMessage. That name is misleading. The text it holds is mostly ordinary progress notes: the save folder, the result of the download, "Work done." It is also written to the event log at Information level. The variable should get a name that says it is a general log message, so readers stop treating the path as an error path. Behaviour stays the same.

In the work routine, a string starts empty. It first gets "Beginning work. Save folder is '...'." Two paths follow. If the folder is missing, the routine adds a note that the target directory does not exist, writes the string with EventLog.WriteEntry as Information, and returns. Otherwise it adds whatever BingDailyImage.RunFromService returns, which sits between Thread.BeginCriticalRegion and Thread.EndCriticalRegion, then adds "Work done." and writes the string as Information. Nothing in this flow treats the string as an error. The real error reporting is in the catch blocks, such as the ThreadAbortException handler, which format their own text and log it as Error. The name sErrorMessage, with its Hungarian prefix, misleads on both counts.

I'll rename it to logMessage everywhere in the method and change nothing else. The strings, the order of appends, the entry types and the critical-region calls all stay as they are. The variable is local, so no other code depends on its name. Renaming it is enough; restructuring the logging would go beyond the point. No new test is needed. A test could only confirm that the event log text for both the missing-folder path and the normal path is identical to what it was before.